The ranking row components for most cash money and most victory points now take their display flag as `isFull` instead of `isFinalResult`. The live victory conditions panel still passes `isFinalResult:` by name, so the project no longer builds. The panel needs to keep showing both ranking rows in their reduced, in-match form, exactly as before, under the new parameter name.

In `LiveVictoryConditionsPanelUI`, when a victory condition is `Most_Cash_Money` or `Most_Victory_Points`, the panel takes the matching row UI from the `AssetPoolManager` pool. It calls `Init` with the cast info object and the named argument `isFinalResult: false`, then activates the row under `victoryConditionGroupRowHolderTfm` and adds it to its list. Elsewhere the `Init` parameter on both row types is being renamed to `isFull`. The new name probably reflects that the flag picks a full or compact layout rather than only marking the end of a match. With the old name, these named-argument calls fail to compile.

The fix is to switch both call sites to `isFull: false`. The value stays false, so the live panel keeps the non-full presentation. I'm keeping the argument named rather than positional, because a bare `false` would hide which mode the panel wants. The comment above these calls still refers to `isFinalResult`, so it needs a look. Other callers of these `Init` methods, such as any end-of-match screen, probably need the same rename. A quick check should confirm the live panel still shows the compact rows.